The analytics tests do not cover two events that now need to reach Crunchy: a subscription purchase and the data-monetization report. They also do not check that GA hits sent by the game carry the campaign from the install referrer. Because of this, a broken advertising id, opt-out flag, system user agent, email hashing or referrer attribution could ship without any test failing. The Crunchy test should report both events and check what the collector receives. A separate test should prove that the game's GA client attaches the campaign name from the stored install referrer.

The existing Crunchy test in AnalyticsTests reports a loader funnel, two xpromo events and a bootup event. It asserts that the event types arrive in order after the first two, then checks their query parameters by index. Nothing in it exercises a subscription event or the data-monetization event. Nothing in the file looks at the referrer on a GA hit either. The purchase test in IapTests shows a plain RecordingGAClient hit printing "referrer: None", so without a wrapper no campaign is attached.

I'll extend the same loop rather than write a second Crunchy test, because the collector, key and stack are already set up there. AE_TLPIAB_Subscription("vip_monthly") becomes index 6, and I check its type and its "sku" query parameter. AE_DataMonetization.createForAndroid returns an option, so in the test I take .get. The scenario instead iterates over it. For the advertising id I call AdvertisingIdClient.getAdvertisingIdInfo on AndroidActivity.current. The scenario moves that call to a Task.Run because it blocks, but in a test calling it directly should be fine. The opt-out argument is false and the system UA is "Dalvik".

This event lands at index 7, and its data is read from the collector's form body, not the query. So I assert on body["id"], "id_kind", "opted_out" and "system_ua". I compare the id to Android.Device.advertisingId, so the test doesn't hard-code whatever the fake device returns. The kind should be "adid", the flag the string "false", and the UA "Dalvik".

The email is the edge case worth pinning. I pass " Player@Example.com" with a leading space and mixed case. I then expect hashed_emails to equal the hash of "player@example.com" computed through AE_DataMonetization.HashedEmail.fromEmail(...).asString(). That fixes two things: the address is trimmed and lowercased before hashing, and the form carries the hashed string rather than the raw one. I compute the expected value through the same helper, not a literal digest. The test then states the normalization rule without tying itself to the hash algorithm's output.

For the referrer, TestRun's module initializer writes "utm_source=tests&utm_campaign=run" under the "referrer" key of the "LORVAREL" shared preferences. That mirrors what the maker's receiver keeps after a campaign install. The new fact wraps a RecordingGAClient in LORVARELAnalyticsGAClient and sends a bare GAEvent("e"). It asserts that the single recorded hit, cast to GAEvent, has a referrer whose campaignName is "run". Asserting only the campaign name keeps the test focused on attribution and not on every field the parser may extract. The cast assumes the wrapper still forwards a GAEvent and not some other hit type. If that ever changes, the test should break loudly.

Other places have to agree with this. AnalyticsScenario now builds its stack with the wrapped GA client and reports the data-monetization events. IapTests builds a stack with an unwrapped client, which is why its expected string says "referrer: None". Because the referrer preference is written once for the whole test run, I should probably check that no other GA assertion silently depends on the referrer being absent.